Reading a tool whose calibration and recalibration dates are blank (all zero, as on a tool that was never recalibrated) breaks the app: the Information and Settings screens cannot be opened for it. Such tools should still open both screens normally, with the missing dates left empty.

Two view models build dates directly from the tag bytes. In the information view model, GetDisplayDate calls new DateTime(year, month, day), and its own doc comment admits this throws ArgumentOutOfRangeException when the month or year is 0. The settings view model sets RecalibrationDate from ReCalibDate_Year/Month/Day in the same way. A zeroed date field therefore throws while the page is being set up. I will catch that exception in both places. For display, an impossible date becomes an empty string. In settings, RecalibrationDate is simply not set, so the date stays unset until the user picks one. Checking each field by hand first would repeat the validation DateTime already does.

While in the settings navigation handler, I will also move the succesfullWriting check into the condition. That way, a failed write no longer marks properties as synced and rebuilds _currentTag. The test clears both date ranges in a sample image using the NfcMemoryMap indices and lengths. It then checks that Information shows the firmware, that back returns to the Settings button, and that Settings lists the entry Anna.